The frame-building code in the hub comms layer is hard to follow. The buffer that holds the tag, optional timestamp, payload and checksum before DLE-stuffing has a throwaway name, so readers can't easily tell it apart from the stuffed output buffer. Make that distinction obvious, with the bytes sent on the wire left unchanged.

Right now the method fills two lists, lOut and lTmp. lOut starts with TF_DLE and TF_STX and receives the stuffed stream. lTmp collects m_MsgTag.GetBytes(), then m_EmptyTimestamp when hasTimestamp() is true, then tg.Packet, then a checksum computed by CalculateChecksum over everything already in it. The loop then copies lTmp into lOut, doubling any TF_DLE. The name "lTmp" hides the fact that this list is the unstuffed frame body the checksum covers. Renaming it to lUnstuffed says what it holds and sets it against lOut. I'm keeping the two-list structure and not folding the stuffing into the appends, because the checksum has to see raw bytes, not stuffed ones.

This is a pure rename inside one method, so nothing outside it should reference the local. A test should check that a payload containing 0x10, with and without a timestamp, produces byte-identical output before and after the rename, including a stuffed checksum byte when the checksum itself equals TF_DLE.